The "Edit Server" form and its per-server heat load, expected temperature rise and flow rate fields still use the old form-type and alignment names. The spec API has moved to a new, consistent vocabulary for form types and alignments, and the other CoolSim and Comm specs are being moved onto it. This form needs to be brought in line so that it builds against the current API. It should keep a plain window without an icon and keep its fields anchored to the top-left.

Right now the Edit Server spec sets FormSizeType to Medium and FormType to StandardFormType.Normal. While it builds each server's row in line0, it sets the Alignment of heatLoadVS, tempRiseVS and flowRateVS to AlignmentTypes.TopLeft. The form-type and alignment enums have been reworked. Other specs are switching from Normal, Tool, ToolBoxForm and TitleBar to NoIcon. They are switching TopLeft to LeftTop, Left to LeftMiddle, Center to CenterMiddle, and Client or Fill to DockFill. So this file probably relies on names that no longer exist or no longer mean the same thing.

The fix is a rename. Normal becomes NoIcon and each TopLeft alignment becomes LeftTop. I'm keeping the horizontal-then-vertical order the new names use. Medium stays as the size type, because nothing suggests it was renamed here. I'm not touching the data paths, labels or unit lists. One point needs care. In another spec, a Dock that used TopLeft became DockTop, not LeftTop, because docking and alignment are now separate. These three fields set Alignment, not Dock, so LeftTop is the right mapping. I should check that no Dock use in this file still relies on an old name.

Other specs need the same sweep. Their form button types, size types and FieldTypes names are changing as well. I should also check for leftover using directives. A test should confirm that the form opens as a NoIcon medium form. It should also confirm that each server row lays out its three float fields anchored left-top, with the same placement as before. Placement only stays the same if LeftTop really means what TopLeft meant, and I still need to confirm that.